The reports tests derive a numeric records-creator (skjalamyndari) identifier from each test's unique string using a small helper that is private to that one test class. New tests for the order basket and for the order email need exactly the same kind of identifier. Without a shared version, each of those classes would have to carry its own copy of the formula, and the copies could drift apart. The formula should live in one place that every test class can reach, and the existing reports tests should keep producing and asserting the same values as they do today.

Right now the reports test class has a private static helper, MA, that takes the first six characters of a unique string and reads them as a hexadecimal number. It reduces that number modulo 90000 and adds 10000, so the result is always a five-digit number. The class uses it in three places. It supplies the auðkenni when a skjalamyndari is inserted. It is also part of the filter on auðkenniSkjalamyndara when rows come back from listaAllaGeymsluskrá, and it is the expected auðkenni when the row from sækjaSkjalamyndaraSemTöflu is checked. The comment explains why the value has to be numeric: cSkjalamyndari.Vista works out the next identifier as max+1, so a text identifier in the table would probably break that code for everyone using the same database.

I now need the same value in the new basket tests and the new email test. Both build shelfmark strings of the form "IS-ÞÍ-" + identifier + "-1976-000", so they need a numeric, per-test identifier that matches this one. Copying the one-liner into each class would work, but then three copies of one formula have to be kept in step. Making MA public on the reports test class would tie the basket tests to an unrelated test class. The shared helper class already holds Einkvæmt, which creates the very strings this formula consumes, so that is where the formula belongs. It sits there as a public static method next to Einkvæmt and Scalar, and the comment about Vista and max+1 moves with it.

The body has to stay exactly the same: the same substring, the same base-16 parse, the same modulo and offset. The reports tests compare the value against what the database returns. Any change in the arithmetic would not fail loudly. It would just produce different identifiers, so it is easiest to move the expression unchanged and only rename it.

On edge cases: Einkvæmt returns the first eight hex characters of a Guid, so taking six characters always succeeds and always parses as hex. A caller that passes a string shorter than six characters, or one that is not hex, would get an exception. All current callers pass Einkvæmt output, so I will leave that as it is. Two different unique strings can still map to the same five-digit number because of the modulo. That was already true with MA and is unaffected by moving it.

In this file the changes are mechanical. I delete the private MA, and I point the insert into skjalamyndarar, the DataTable Select filter string and the expected tuple for sækjaSkjalamyndaraSemTöflu at the shared helper. The record type, the inserts and the other assertions do not need to change. The new test classes call the shared helper directly when they build their skjalamyndari rows and shelfmarks.

No new test is needed just for the helper. The existing reports assertions already exercise it, because they insert with it and then expect to read the same string back through both the geymsluskrá listing and the skjalamyndari table. If the move changed the value, those assertions would still pass, because both the insert and the expectation use the same helper. The basket and email tests then use the formula again in the shelfmarks they build, and the email test also looks for them in the body of the message it sends.